When a family is loaded while the family-to-type-name cache is still empty, the full cache rebuild may not read from the detail settings document. The loaded family's types can then be missing or wrong. The rebuild should draw from the same document the symbol ids are resolved in.

Right now, when a family is loaded there are two branches, both guarded by family != null. If _familyNameToTypeName has no keys, the code calls ConstructCacheIfEmpty(). Otherwise it resolves the family's symbol ids in DetailSettings.doc, keeps only those that are ElementType, and hands them to AddToCache. The comment says the empty case builds the cache in full and takes in the loaded family. But ConstructCacheIfEmpty takes no document, so it probably builds from some default document rather than DetailSettings.doc. I still need to check which one it uses. If it is a different document, the fresh cache could leave out the family we just loaded.

I will call ConstructCache(DetailSettings.doc) directly. Both paths then read from one document, and the emptiness check is not repeated. I will also nest both paths under a single family != null check, which keeps the null-family case a no-op as it is now. The filtering in the AddToCache path stays as it is. I should look at other callers of ConstructCacheIfEmpty for the same document mismatch. A test should start with an empty cache, load a family into DetailSettings.doc, and assert that its type names appear. A second test should start with a populated cache and assert that the new types are appended.